Picture view counts in the carousel gallery no longer go up. The view counter still writes to the old pictures table, but picture rows now live in the gallery items table. Views should be counted against the table that actually holds the pictures.

Right now the view-increment code runs one UPDATE against the object-qualified LanraVexGallery_Pictures table, adding one to NumberOfViews for the given PictureID. The pictures now live in LanraVexGallery_Items, and other data-access code is moving to that same name, so this statement points at the wrong table. The fix is to change the table name in this statement and nothing else. It keeps the single atomic UPDATE, which avoids a read-modify-write race between concurrent views, and it keeps the PictureID parameter. An unknown PictureID still updates zero rows and raises no error. That silent behavior also means a wrong table name could fail quietly, so it deserves attention.

I should also check that LanraVexGallery_Items really has NumberOfViews and PictureID columns. Elsewhere the likes column now has a new name, NumberOfLikes. A test should record one view against an existing item and assert that NumberOfViews on the items table goes up by exactly one. It should also check that an unknown ID leaves every row unchanged.